The WuShengTreasure screen mediator needs to keep building as the shared helper types are reorganised across namespaces. It still imports namespaces such as DRARIRO and Cfg and refers to GameDataMgr, FaceCenter and the config classes by short or Cfg-qualified names. These references should resolve to one type each without ambiguity, matching the sibling treasure and lottery mediators that are being brought into line the same way. Nothing visible should change: the same data, dialogs, rewards and cost checks should appear, so players see no difference.

Right now the mediator imports UnityEngine, DRARIRO, ALDAREX, CEvent, Cfg, System and System.Collections.Generic. It uses bare GameDataMgr and FaceCenter throughout: in OnOpen to get the activity unit, in init to get wuShengTreasureData, in the chest reward path that fills commonData.curBoxReward, in the one-flip and ten-flip cost checks, in the display refresh, and in OnDelActivity, which closes the face when the WuShengTreasure activity is no longer listed. It also writes Cfg.PropUnit and Cfg.JSCWushengTreasureCfg explicitly in GetNotesStr and in the normal and super list loops, while the refresh code already uses bare PropUnit.

The sibling mediators for SecretTreasure, StarQuest and GodWillTreasure are moving away from a blanket ALDAREX import. They rely on ZMG and spell out ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call. My inference is that once ZMG is the working namespace, a bare GameDataMgr or FaceCenter could resolve to more than one type, or to the wrong one. Writing the full ALDAREX prefix makes each call point at exactly one type. That is probably why the siblings chose explicit prefixes rather than keeping both imports. I'll do the same here: drop DRARIRO, ALDAREX and Cfg, add ZMG, and prefix every GameDataMgr and FaceCenter use with ALDAREX.

I could instead add using-aliases for GameDataMgr and FaceCenter at the top of the file, which would keep the call sites short. I'm not doing that, because the other mediators in this set use the full prefix at each call. Matching them keeps the group uniform and makes the owning namespace clear wherever a call appears. For the config types, I'll drop the Cfg. prefix and write PropUnit and JSCWushengTreasureCfg bare. That only works if those names now resolve through ZMG or another remaining import, and I still need to confirm it when the build runs.

Removing the Cfg and DRARIRO imports can break other names in this file. CfgMgr, Items, JSUtil, EString, MsgWuShengTreasure, ActitityType, ZEventCenter, GoodInfo-style types and the UI anchor helpers all have to resolve from what is left. If any of them lived only under DRARIRO or Cfg, the build will fail, and I'll have to qualify those names too rather than bring the import back. PropUnit is the name most at risk of ambiguity, because it appears both in the note records and in the refresh code. I'll check it resolves to one type in both places.

None of this should change behaviour. The activity lookup, InitData, the record string with its time zone shift, the three optional chest reward slots that are skipped when an itemId is zero or less, the free and paid flip paths, the red cost text when the player lacks the items, and the close-on-delisted logic all keep the same expressions, only with ALDAREX-qualified GameDataMgr and FaceCenter names and unprefixed config type names. Other files probably still refer to ALDAREX through their own imports, so this file's change does not affect them. The unshown files in the same sweep need the same check.

For testing, the first requirement is that the project compiles with no ambiguous-reference errors in this mediator. After that, a pass through the screen should show everything behaving as before: opening it loads the activity, the notes dialog lists the records with local dates, a chest click fills the shared box reward and opens the reward face, one and ten flips are allowed or blocked by item count, and the face closes when the activity is removed.